When a download URL arrives as a full http address, the app mangles it while switching to https: the whole URL is stuffed into the path under the configured web services host, so the download points at the wrong place. Full http URLs should keep their host and path and simply use https, while relative paths keep working as they do now.

Today, any fileUrl that does not start with "https" is handed to a UriBuilder built from "https" and ApplicationSettings.Default.WebServicesHost, with the entire string set as Path. That works for relative paths. But an absolute "http://..." value ends up nested inside the path of the configured host, producing a URL that points nowhere useful. So I need to tell the two cases apart before rewriting. I'll use Uri.TryCreate with UriKind.Absolute and also require the scheme to be Uri.UriSchemeHttp. The scheme check matters because a rooted path like "/files/x" can probably parse as an absolute file URI on some runtimes, and it also keeps odd schemes on the existing fallback.

For a real http URL I'll build from that Uri, set the scheme to https, and set Port to -1 so an explicit or default port 80 isn't carried over. That drops any non-default port too, which I accept because the https endpoint is expected on its default port. Tests should check three things: an absolute http URL keeps its host, path and query and changes only the scheme; a relative path still goes to WebServicesHost; and an http URL with an explicit port comes out with no port.